Several parts of this code misbehave and can leave the tray app stuck or failing. When the sync pop-up setting is present but blank, it is never reset to True, because the check looks at a different setting. The new TrayTrace log file stays locked, and a connection probe leaves its socket open. Malformed server output for the encryption-key configuration throws instead of being handled. The external tools we launch can hang forever if they write a lot of output. I want each of these fixed so startup, logging and the server calls behave reliably.

The startup defaults block checks whether the sync pop-up setting is missing, or whether the bandwidth-for-system-in-use value is blank, before it writes "True" via WriteSyncPopUp. The second half is a copy slip: it should trim GetSyncPopUp, not GetBandwidthForSystemInUse. As things stand, a blank sync pop-up value is left blank whenever the bandwidth value is filled in. A blank bandwidth value also rewrites the pop-up setting for no reason. I'll make both halves of the condition read the same key, the way the bandwidth check just above it does.

File.Create returns an open FileStream, and here it is simply dropped. The TrayTrace.txt handle then stays open until the finalizer runs. The trace writing right after this probably opens the same file, so it can hit a sharing violation. Closing the stream at once is enough, since we only want the file to exist. In the connectivity check, the TcpClient is only read for Connected and is never disposed. Wrapping the return in a using block keeps the same boolean result and releases the socket. In OutputXmlEncryptionKeyConfiguration, LoadXml sits just before the try. Server output that is not well-formed XML, such as an error line, then throws an XmlException to the caller. Moving LoadXml inside the try lets the existing catch deal with it. What that catch returns still needs a look, so callers can tell "no key" apart from a real value.

The main problem is in the two methods that start a process and spin on HasExited with Application.DoEvents. They only read StandardOutput after the process exits, and nothing drains standard error during the run. If the tool writes more than the pipe buffer holds on either stream, it blocks on the write and never exits, and our loop spins forever. Calling WaitForExit would not fix this, and it would also freeze the UI that the DoEvents loop keeps alive. So I'll start reading stdout with ReadToEndAsync before the loop. Stderr gets drained through an ErrorDataReceived handler and BeginErrorReadLine. After the loop, I take the task's Result. By then the process has exited and the stream reaches end-of-file, so Result returns promptly.

Edge cases: BeginErrorReadLine throws unless RedirectStandardError is set in the start info. I need to confirm both methods set it, and that the error handler I hook up exists and only traces. Mixing the async stdout read with event-based stderr is allowed, because they are separate streams. If the early "return empty" path runs, these reads are never started, which is fine. Other files get matching fixes: the || to && in the bandwidth path helpers, closing processes, and the preferences flag ordering. Those are separate from what I change here.

Tests should pin down a few things. A blank sync pop-up value with a non-blank bandwidth value ends up "True". TrayTrace.txt can be opened for writing right after it is created. A child process that writes well beyond a pipe buffer to both stdout and stderr finishes, and its full stdout is returned. Non-XML input to the encryption-key parser no longer throws out of the method.